In the flight HUD contact-marker code, several local names do not match what they hold. The variable called `rimOrder` holds the order for the contact face and span, while the rim and dot use one called `dotOrder`. The "Contact span" line is stored as `normal`. In the reticle placement code, the unit direction toward the marker is called `marker`. That code also has a stray null-forgiving `!` on the headset's up vector. I want names that say what each value is, so the next person to touch draw ordering doesn't misread it. Nothing on screen should change.

When a contact marker is built, two draw orders are chosen from the `lost` flag. The first is `DrawOrder.LossFace` or `DrawOrder.StructureNormalSpeed`. The code stores it in `rimOrder`, but it actually goes to the "Contact face" and "Contact span" lines. The second is `DrawOrder.LossRim` or `DrawOrder.LiveRim`. It is stored in `dotOrder`, yet it goes to both the "Outline" rim and the "Contact point" dot. So the name `rimOrder` points at the one order the rim does not use. The span line is held in `normal`, though its object name is "Contact span". Someone adjusting layering here could easily swap the wrong order.

My plan is a pure rename. The face order becomes `faceOrder`. The rim order becomes `rimOrder`, which is what the rim and the dot already share. The span variable becomes `span`. I'll keep each Line call bound to the same DrawOrder value it gets today. I'll also keep the constructor arguments passed to the pool in the same position: root, rim, dot, face, span. I considered also renaming the enum member `StructureNormalSpeed` or the pooled record's fields. That would reach beyond this method, so I'll leave them alone. Whether the record's parameter still says "normal" needs a separate look.

In the reticle method, `toward / distanceToMarker` is a unit vector. It feeds `FighterFlightPath.InView`, the near-vertical check against .995, and `Quaternion.LookRotation`. Calling it `direction` says that clearly. The `!` after `headset.up` is noise: `Vector3` is a struct, so the operator has no effect, and I'll drop it. The guard against non-finite distances or anything under .05 stays as it is. So does the fallback to the headset's up near vertical.

No behavior should move. A test or a quick visual check should cover both lost and live markers. It should confirm that the rim and dot render with the rim order and that the face and span use the face order. Only the lost markers should get the dashed width curve on rim and face. Reticle rotation should be identical for directions just inside and just outside the .995 vertical threshold.